The handler that lets the user browse for a root path uses local names that misstate what they hold. `sSharedpath` holds the folder the user picked in the browse dialog. `sDriveletter` holds the full drive path, not just a letter, and later the trimmed picked path. `iArchiveExists` holds the result of `ValidateRootPath`, not a check for an existing archive. Anyone reading or changing this validation flow is easily misled. The names should say what each value is. Behaviour stays exactly the same: same dialog, same checks, same messages, same enabling of `btnConfigurePath`.

The handler first calls `GetDrivePath` and stores the result in `sDriveletter`. That result is a path used as the starting folder for `ShowFolderBrowseDialouge`, not a single letter. The folder the user picks comes back in `sSharedpath`. If it is non-empty, the code copies it into `sDriveletter`, checks that it starts with `sUnivDriveLetter`, and strips a trailing backslash. It then passes the value to `ValidateRootPath` and keeps the result in `iArchiveExists`. A positive result fills `txtRootPath` and enables `btnConfigurePath`. Zero throws an `ApplicationException`, and any other value throws an `Exception`. None of this has anything to do with sharing or archives, so the names point readers at the wrong idea.

I plan to rename `sSharedpath` to `sBrowsedPath`, `sDriveletter` to `sDrivePath`, and `iArchiveExists` to `iValidated`. I'm considering splitting `sDrivePath` into two variables, one for the initial drive path and one for the chosen path. I'm not doing that, because the handler deliberately overwrites it with the browsed value, and a pure rename keeps the edit mechanical and easy to review. `sUnivDriveLetter` is declared outside this handler and may well hold a real letter, so I'm leaving it alone.

The same kind of misleading name exists in other places in the project, and I'm cleaning those up together. In the configured-check code, `iLogCount` becomes `iDynamicCount`. In the root-path lookup, `otmp` and `otmp2` become `oDrFound` and `oDrParent`. In the LOV form, the bare `i` becomes `iRetVal`. Each of these is local, so nothing outside its method needs to change. I still need to check that no new name collides with an existing local or field in any of those scopes.

Behaviour is meant to stay identical, so tests should pin down the current outcomes. An empty browse result changes nothing. A path outside `sUnivDriveLetter` raises "Root Path should be in" followed by that value. A trailing backslash is removed before validation. A positive `ValidateRootPath` result puts the trimmed path in `txtRootPath` and enables `btnConfigurePath`. Zero and negative results throw `ApplicationException` and `Exception` respectively.